The scrolling-text inspector in the slide editor should build against the current data-object layer. Its scrolling settings (reveal prompt, rate, start position) should apply to the selected text element, and each change should undo cleanly from the presentation's undo stack.

This view model in ProPresenter.ViewModels.Editor imports ProPresenter.DO.UndoActions and ProPresenter.DO.UndoActions.OtherActions. Those namespaces probably no longer exist, or hold nothing this file should depend on. Scroll settings now live on the text element's TextScroller, which records every property change on its owner's UndoStack through Record. The old undo-action classes are probably gone, so these usings stop the editor from compiling. I'm pointing both directives at ProPresenter.DO instead, where the shared DO types sit. The existing UndoActionTypes alias to ProPresenter.DO.UndoActionTypes and the Analytics import stay as they are.

I still need to check the body for any remaining references to the old action classes. Those should go through the element's UndoStack instead of through separate action objects. Enabling scrolling on text that has a reveal asks the user first. Saying no must leave both ShouldScrollText and the RevealType untouched. Saying yes clears the reveal to None. The test should confirm that two undos return the text to no scrolling with its Bullet reveal restored. It should also confirm that a rate change undoes back to the default of 5.